The volume moving average indicator (CVolumeMA) has no constructor, so it never declares its type, name, abbreviation, description, plot line, Periods parameter or optimization range. Host code cannot list, display or tune it the way it should for the other indicators. It should describe itself like its siblings do.

CVolumeMA inherits CIndicatorBase and reads its period from the parameter array at index mnPARAM_PERIODS (0). Nothing in the class sets up that array, the descriptive metadata or the display settings. I am giving the moving-average and volume indicators the same explicit Public Sub New. It calls MyBase.New and then the base Initialize* helpers, so each class carries its own metadata next to its logic and no outside registry has to hold it.

For this class I use enuIndicatorTypeVolumeBased and the name "Volume Moving Average" with abbreviation VMA. There is one blue line and one integer Periods parameter with a default of 20. The display and optimization range is 2 to 200 with step 1. I use a minimum of 2 instead of the 1 used by the simple moving average, probably because a one-bar average of volume is just volume. The single parameter must stay at index 0 to match mnPARAM_PERIODS. A test should build the object and check that the default Periods value is 20, the bounds are 2 and 200, and there is one plot line named VMA.